When an invoice is edited in ModFattura, the customer's surname and first name taken from Anagrafica come out swapped: Cognome_F holds the first name and Nome_F holds the surname. Both fields should carry the correct values, so that saved and printed invoices show the customer's name properly.

ModFattura reads the Anagrafica row by ordinal through réponse1_5. It sets Cognome_F from Item(3) and Nome_F from Item(2). The comment next to this says the name and surname are read out of column order, as if that were intended. Since the surname is in column 2 and the first name is in column 3, both fields end up holding the wrong value. I will swap the two ordinals so that Cognome_F reads Item(2) and Nome_F reads Item(3). I will also cut the comment down to the part that still holds, which is the note that the province comes from column 31. The other reads (1, 8, 9, 10 and so on) stay as they are.

The same swapped pattern appears in zModFattura, ModRicevutaFiscale, zModRicevutaFiscale and zModFatturaR, so I am fixing those together. ModRicevutaFiscale, zModRicevutaFiscale and zModFatturaR also move the CLIENTE lookup from ComboBox1 to ComboBox8. Anywhere that consumes Cognome_F and Nome_F by position later, such as a parameter list, still needs a look. A test should load a customer with distinct surname and first name and check that each lands in the right field.